The dimming method for calendar event items is misspelled as OpacityHiden, and a SetVisibility parameter is named db, which says nothing about what it holds. Callers have to use the typo. Please correct the spelling and give the parameter a meaningful name, so the code reads cleanly and matches the RSS window item.

Right now the event item exposes OpacityHiden, which sets Opacity to 0.4. It is called from the constructor path when the event's Show flag is false, and from UnCheckEvent. SetVisibility takes a Visibility argument named db and assigns it straight to Visibility. I'm renaming the method to OpacityHidden and the parameter to visibility. Behaviour stays the same: the value 0.4 is unchanged, and so is the branch on n.Show. The RSS item carries the same misspelled method, so I'm renaming it there too, which keeps the two item types consistent.

Because OpacityHiden is public, every external caller of OpacityHiden needs updating. That probably means the calendar window code that dims items when filtering. I still need to search the whole project for remaining references, XAML included, so the build doesn't break. The parameter rename has no effect on callers unless they use named arguments. A test can check that UnCheckEvent leaves the item at 0.4 opacity and that OpacityShown restores it.